When placing a research core, the preview and the units it places are not tied to the builder's hologram. Switching to another core type can also leave an old preview behind. The preview should show the chosen core bound to the hologram, with one preview at a time.

This builder relies on the base ProceduralBuilder for CreateNewInstance. Nothing there gives it a ResearchCoreVisuals root linked to myHolo. When a core unit is placed, the instance from coreUnitPool.GetNewInstance gets its cachedInstance set but never its streamedHologram. Since pooled objects are reused, a unit may probably keep whatever hologram it had before, or none. I will override CreateNewInstance here rather than in the base class, because only this builder knows the ResearchCoreVisuals type and its streamedHologram. The override destroys any existing myVisuals, calls base, then instantiates newType.builderPrefab under the builder's transform and binds it to myHolo. I also set streamedHologram on every pooled unit as it is handed out.

The first call has no myVisuals yet, so the null check matters. Alongside this, MachineInstanceList's default branch now sets usesPrefabInstances to true. I still need to check which machine types that affects. Tests should cover two things. Switching type twice should leave exactly one visuals child bound to myHolo. A unit reused from the pool should end up with streamedHologram equal to myHolo.